The story test suite covers the basic dialog and the target menu, but none of the other dialog scripts. That includes the drone dialog, the car dialog, random NPC talk, hit remarks, the opening "wan" dialog and the restart hold. These drive mission progress: the drone count, the saved "Drons" pref and the "Drone assembled!" notice. They also decide what the player reads at key moments. A regression could go unnoticed. I want tests in the existing story tests that pin each of these behaviours, including the English and Russian line choice where it applies.

The story tests already have helpers for a player, a basic `Dialog` zone, `Walk`, `Key`, `Distance`, `Zone<T>` and `Wire`. The dialog variants built on the same pattern have no tests: `dialog_system_car`, `npc_dialogs`, `dialog_hit_cars`, `dialog_wan`, the `dron` flag and `dialog_restart.restart`. I'm adding facts for each in the same file, reusing those helpers, so that mission counting and page flow are fixed by tests.

Three small helpers keep the new facts short. Several tests need a `mission_complete`, so one builder wires it with `drons_mis1 = 2`, `drons_mis2 = 4` and a `dron_text_script` whose text sits under `text_dron`. That lets the notice string be read back. The car, the NPC observer and the hit objects all enter trigger zones by tag, so a second builder makes a tagged object with a BoxCollider and a kinematic Rigidbody at a position. `npc_dialogs` and `dialog_hit_cars` each expose ten fields, `message1`..`message10` and `message1eng`..`message10eng`. I fill those by reflection instead of writing twenty assignments. That depends on the fields being public and named exactly that way, which is worth checking.

For the drone test, the player walks into a `Dialog` with `dron = true`. Pressing Return should close the panel and raise `m.drons` to 1. It should also store 1 under the "Drons" PlayerPref, show `text_dron` with "Drone assembled! Total collected 1/2", and hide the notice after five seconds without counting again. The car test drives a `car_player` object into the zone while the player is inactive. It expects the panel up, `menu.block_car` set, and the distance and menu state cleared (`rasst`, `block_rasst`, `active_rasst`). It then pages "Car 0" to "Car 1" and closes, which should increment the drone count and set `drons_text`. After the car leaves, another Return should leave `numberDialog` at 2, so the dialog does not reopen at the start.

The NPC and hit remark lines are picked at random, so I assert with regexes on the index (1 to 10) rather than exact text. For `npc_dialogs`, pressing Return before the observer arrives must not advance anything. Once it arrives, the `.0` line shows, Return moves to `.1` of the same talk, and a further Return closes the panel. Leaving the zone resets `numberDialog` to 0. Setting `langue_setting.langue = 0` should then pick from the Russian set. For `dialog_hit_cars`, the car alone in the zone must not trigger a remark. Once the `hit2` object overlaps the car at `speed_active = 15`, a line shows and hides after three seconds. At 25, the car's entry alone shows it. I'm inferring that threshold behaviour from how `hit_detector` is used. The test states it, and if the numbers are wrong the test will say so.

`dialog_wan` should show `messageeng[0]` on start with `dialogs_ost` and `dialogs_ost2` hidden, page on Return, and deactivate itself after the last line. For the restart hold, a basic dialog with `dialog_restart.restart = true` must stay on "Line 0" after Return. Clearing the flag lets it advance to "Line 1".

Two edge cases matter. First, static state like `langue_setting.langue`, `hit_detector.speed_active`, `dialog_restart.restart` and PlayerPrefs carries across tests. The NPC test assumes English by default, so the fixture reset probably restores these, and that needs checking. I also reset `restart` inside its test. Second, trigger callbacks only fire after a physics step, so each move is followed by `Host.Run(0.1f)`. Nothing in production code changes.